The "nothing else animated" setup of an FX_CONTINUITY (setting the state timers and emptying every position, scale, rotation and color list) is written out twice: once in Fx and again in Still. It should live in one place, so that a new animated list only needs to be handled once.

Fx currently adds an FX_CONTINUITY to the GameObject, assigns the timers, and sets each animated list to an empty array. Still does nearly the same reset by hand on a component it is given. The only difference is that Still uses an empty timer array and also sets dont_destroy. If both copies are kept, adding one more list means editing two places, and a missed edit would leave a field unset on one path. So I am splitting Fx into two parts. A helper, Steps, takes an existing FX_CONTINUITY and a timer array and does the reset. Fx then shrinks to adding the component and calling Steps. Still keeps its dont_destroy line and calls Steps with an empty array.

I am not making Still call Fx, because Fx adds a new component while Still works on one that already exists. The other file's callers are being moved from MgFx and MgPart to Fx and Part, so I need to confirm those names resolve to the signatures expected. A test should check that both Fx and Still leave every list empty and the timers set to what was passed in.